Fixed-function materials are only half supported. A material file cannot describe a fixed-function pass: its texture stage operations and arguments, colours, specular sharpness, texture repeat and offset, and texture. Rendering such a material also raises BeginFFRenderingPass only once, after the material has ended, so the host cannot draw once per stage. I want these passes read from XML, with the texture coming from the host or from a file next to the material file. The event should let the host draw after each pass is applied. The system also needs to be creatable with `New MaterialSystem(Device)`, and `LoadMaterial(Stream)` should work without a path.

At present, RenderEffect for a fixed-function material calls Begin and loops over the passes. For each one it calls Apply with mobjDevice and breaks out once MoveNext reports no further pass. After that it calls End, and only then raises BeginFFRenderingPass a single time. That order is the real bug. The host draws in response to the event, so it gets one draw at a point where every stage has already been applied and the material is finished. I move the event into the loop, after Apply and before MoveNext. Each pass then gets its own draw while its stage state is live. The old "temp test only" remark on the MoveNext check no longer applies. Handler exceptions are still swallowed, as before.

The second gap is loading. The shader-pass parser takes a Material, so I add a ParsePass overload for FFMaterial. Its index is its texture stage. So it must be present, it must be non-negative, it must not duplicate an existing pass, and it must equal Mat.Passes.Count. A gap would leave stage numbering undefined, and each case gets its own exception message. Child elements carry the FFRenderPass property names. Operations and arguments go through SetTextureOp and SetTextureArg, and I still need to confirm that those accept both enum names and numbers. The colours get a small helper that reads r/g/b/a or red/green/blue/alpha on a 0–255 scale. A missing channel defaults to 0 and a missing alpha to opaque, and the helper returns False when no attribute is present so the pass keeps its default colour. The helper combines with non-short-circuiting Or, so when both spellings appear, the long one is parsed last and wins. SpecularSharpness reads a value attribute. TextureRepeat and TextureOffset read u and v, starting from the pass's current values, so a pass without repeat keeps its default. I also accept "textureoffsett" as an alias. Why that spelling exists is unclear, but it costs nothing.

For textures I follow the shader path. LoadTexture is raised, handler exceptions are ignored, and Cancel leaves the pass without a texture. When no handler supplies one, I load the file of that name beside the material file with TextureLoader.FromFile. That fallback needs a device, which is why the class gets a constructor taking a Direct3D.Device. The constructor stores the device and sets up the pool, effect, D3D-effect and material dictionaries and the include loader. I then need to check that no other constructor leaves those fields uninitialised.

LoadMaterial(Stream) currently insists on a path. A new overload passes String.Empty. Path.Combine then yields the bare name, so textures resolve against the current directory. That matches its doc comment.

The LoadEffect declarations gain Overloads, probably because Visual Basic requires all overloads of a name to agree on that keyword and another declaration of LoadEffect elsewhere in the class uses it. That needs checking against the other partial files.

Tests should pin the event order for a two-pass fixed-function material: one event per pass, each raised after its stage is set. They should check that the device's stage 1 colour operation and the Texture0 transform reflect the parsed passes. Parsing should be verified too: operations, arguments, a colour given by attributes, and specular sharpness. A handler-supplied texture must be used as is. A texture no handler supplies must fall back to the file beside the material. An omitted repeat must stay at 1,1. The shader path's event order, texture, setup, then pass, should stay as it is.